Repeating fields in this segment are parsed wrongly. When a field holds several values separated by the repetition character, the parser stores the whole text, separators included, as one element of that field's array. So callers see one garbled value instead of the separate repetitions. Each repetition should become its own array element, as the HL7 encoding rules require.

Serialising has a related problem. When shipmentId is absent, the output gets an extra field separator, which shifts every later field by one position. Messages built with that field empty should keep their fields in the correct positions.

Parsing starts with RemoveSegHeadAndSplit, which splits the segment on the field separator. The loop then maps index 0 through 10 onto the lists l0 to l10, covering shipmentId through shipmentRiskCode. Higher indexes are dropped, and an empty field adds nothing. For a non-empty field, each branch builds one data-type object from the whole field text and adds it to the list. A field like "A~B" therefore ends up as a single EI or CWE value whose text contains the tilde. Every one of these eleven properties is backed by a list, so all of them are meant to repeat, yet none can ever hold more than one element.

One option is to leave the splitting to the data-type constructors. I don't want that. A constructor builds exactly one value, and only the parser knows that the field repeats and owns the list. So each branch should split the field text on encodingChars[1], the repetition character, and add one object per piece. Other segment parsers are getting the same per-branch loop. I'll keep that inline form here rather than adding a shared helper, so every segment reads alike and the existing if/else chain keeps its shape.

Edge cases. An empty field is still skipped before any split, so it still gives a zero-length array. Text with no repetition character splits into a single piece, so single-valued input behaves exactly as it does today. A doubled or trailing repetition character produces empty pieces. Each of those becomes an element built from empty text, which I think is acceptable because it keeps the repetition count. The "past 10 is dropped" behaviour stays as it is.

On the output side, the else branch for a null shipmentId appends the separator to fieldsb and flushes it into sb. The header already ends with a separator that marks this first field, so the extra one pushes every later field one slot to the right. The fix is to append nothing in that branch and still flush and reset the buffer, so later fields keep adding only their own separator. That matches the convention the other fields already follow. I still need to check how repeated values are written back: if the serialiser does not join array elements with the repetition character, a parse-then-write round trip would now lose data. The comment above the loop also has to change, because it currently says each index adds at most one element holding the whole text.

Tests should parse a segment with "A~B" in one field and expect two elements with the right values. They should check that plain single values still give one element and that an empty field still gives an empty array. For output, a segment with shipmentId null but a later field set should place that later field at the correct position, with no doubled separator after the header. Finally, a round trip from a multi-repetition input to a string should reproduce the original text.